Event calls across the forms and game logic pass a bare -99 as the character argument to ExeEvent, meaning "no speaking character". Nobody reading these calls can tell what -99 stands for, and the value is easy to mistype. Give "no character" one named meaning shared by every call site, so the intent is readable, with no change in how any event behaves.

In this form, the pumpkin shop flow fires EV_PUMPKIN_GREETING or EV_PUMPKIN_SPECIAL_GREETING (depending on IsHalfDay) at step 0, EV_PUMPKIN_BUY after a purchase, and EV_PUMPKIN_END before Pop. Each call passes -99 as the first argument, then 0 and an empty string. The same literal appears in many other files, through ExeEvent, StartEvent and AddCommandEvent. It probably marks "no character portrait or speaker" for the talk system, so the name belongs on Talk, next to whatever reads it. I will call it CHAR_NONE. It must keep the value -99 exactly, or every event changes who speaks.

I could add an ExeEvent overload that takes no character, but that hides the argument and still leaves the literal inside the event class. It would also not fit AddCommandEvent or StartEvent. A named constant keeps every signature and only adds meaning. I will replace the literal at every call site, including the qualified data.Talk form where a file sits outside that namespace. I still need to check whether the event or talk code compares against -99 internally; those comparisons should use the same constant, or the two could drift apart later. Behavior should be identical, so a check should confirm that CHAR_NONE equals -99. It should also show that the pumpkin greeting, buy and end events still run and report their result as before.